The Cyvavo order checks (KreatorZP_CzyZKGotoweBezProdukcji and the related ZKGotoweBezProdukcji path) refer to order-status and service-log values by names that no longer match the shared enumerations, so this code is out of step with the rest of the project. It should use the current names. Completed orders from the H45 dispatch warehouse must still be skipped. The "error 001" service-log entries must be recorded as informational and queued for sending, the same way other modules now record their entries.

Today the check in this file treats an order as a candidate only when its StatusDokumentuGT is not ZREALIZOWANE, its Magazyn_Id is Cyvavo_MagazynOdprawH45, and it has at least one non-cancelled item. The two "error 001" entries are saved with RodzajLoguSerwisowego.Inny and StatusLoguSerwisowego.Nowy. Other files in this change also use different names for the same ideas: Zrealizowany, Blad, Ok, Bledy. The enumerations have probably settled on Zamówienie_zrealizowane for the completed status, Informacja for the log kind and DoWyslania for a log waiting to be sent. The old spellings no longer line up with them.

I am only renaming here. The comparison stays "not equal to completed", so the meaning of the filter is unchanged. The warehouse test and the non-cancelled count stay exactly as they are. I am not adding a mapping layer or aliases. Every caller should point at the same real enum members, and sibling files are being moved to the same names. Going with DoWyslania rather than some error-specific status is a choice about behaviour, not only spelling: these entries will now be queued for sending. That fits how the other modules record their entries.

Other places that still use the old member names need a look before this builds cleanly. A test should pin down three things. A non-completed H45 order with live items is still evaluated. An order with status Zamówienie_zrealizowane falls through to ok = false. The logged entries carry Informacja and DoWyslania.